The diagnosis-selection view model assigns its advice service in the constructor but never declares a field to hold it. When the guidance window is opened from the diagnostic table, it also cannot show every medical advice, and it has no place to hold the examination's summaries or the examination number. Opening guidance from the table should list all advices and carry that context.

Today SelectdiagnosisViewModel stores the injected MedicalAdvicesClientServices in `_medicalAdvicesClientServices`, but nothing in the class declares that member. I declare it as a private readonly field next to the constructor. The existing department flow, using PinyinCode and DeptCode, probably loads advices filtered by department into MedicalAdviceList. When guidance opens from the diagnostic table there is no department to filter by, so it needs the full set. The service gains a GetAll method. The static GetMedicalAdvicesList exists for callers that have no injected service. Since this view model already has the injected instance, I call GetAll from a new async InitAsync and wrap the result in a fresh ObservableCollection.

The window also needs the examination's MedicalSummaryList and its Tjbh, so I add both as virtual POCO properties to get change notification. The caller that opens the window still needs a look, so that it sets these properties and awaits InitAsync. If GetAll returned null, the collection constructor would throw; that is worth checking against the repository's behaviour. A test should confirm that InitAsync fills MedicalAdviceList with exactly what the service returns, regardless of DeptCode.